In the browser executor, the "本地上传" (local upload) action chooses its files with its own logic: it checks the folder, shuffles, takes the requested count, and errors if the folder is empty. The other upload path uses a shared helper. Browser-mode uploads should pick files and report errors the same way as the rest of the tool.

Right now the "本地上传" case replaces "[软件目录]" with the startup path. It throws if the directory is missing. It reads the "上传数量" property through reflection with a minimum of 1, then shuffles Directory.GetFiles with a static Random and takes that many. If the result is empty it throws. This duplicates file-selection logic that ImageUploadHelper.准备上传文件 probably already owns. Any filtering or ordering rules in the helper are bypassed here, so the same folder can behave differently depending on the execution mode.

I'll build a 上传实体 with the resolved 文件夹 and 上传数量 (as a string), call the helper, and throw its error message when it returns null. That makes the separate existence and empty-folder checks and the _rng field redundant. I still need to confirm the helper's return type works with the later DOM code that sets the files, and that its error text covers the missing-directory case. A test should check that a missing or empty folder raises the helper's message, and that the count never exceeds 上传数量.